Three everyday actions still misbehave, and the UI tests do not catch any of them. A description containing a comma, such as "Shop, deli", breaks the account on the next read because the amount is taken from the wrong field. In the accounts setup, adding an account with a new file after cancelling an edit needs to add that account reliably. The Quick Entry form opens without the saved default state, so pressing Save with no change quietly clears it. The tests should cover all three, so each fix holds.

The item edit test saves a cleared transaction of -40 with an empty description and checks that the file ends with a line of date, "c", an empty field and "-40.00". That never touches the reader's weak spot. The reader splits each line on commas and builds the row from parts[0] through parts[3]. A description with a comma pushes the amount into a later field, so parts[3] holds the second half of the description. I am changing the reader so the amount is always the last field and every field between the state and the amount is joined back with commas. The test should type "Shop, deli" into txtDescription and expect the written line to be Day(0) + ",c,Shop, deli,-40.00". The home balance assertion of "Checking  $60.00" stays as it is, and it only passes if the -40 is read back as the amount.

For the accounts test, the current flow renames Checking to Main, cancels an edit of Savings and deletes it. I want to extend that: select Main, cancel, then press Add, choose a new file, name the account Cash and save. Adding with a new file first shows a library message box, probably asking whether to use an existing file, which the test answers No. Then a save file dialog comes up, and the test types the Cash.csv path under Dir and presses Save. I am also making the account form read a file name only when the dialog returns OK, so a cancelled dialog does not pick up a stale name. The assertions then expect the home list to show "Main  $100.00" followed by "Cash  $0.00". After re-reading settings, the two stored accounts should be Main with the checking filename, PreviewBalance true and "AFEEEE", then Cash with the new path. Single() no longer fits, so I read the accounts into an array.

Answering the library dialogs needs two helper changes. ConfigAccounts is itself a visible modal Form, so Answer<Form> with FirstOrDefault would find it before the message box or file dialog. Choosing LastOrDefault answers the newest open dialog, which is the one actually waiting. The existing helper works with the app's own message form, which has lblMessage and txtInput. For the library forms I need a separate answer, PressLibrary. It types the file name into the empty combo box if one is given and presses the button whose text matches.

For Quick Entry, the constructor inserts a blank entry at index 0 and never selects the saved state. The form always opens on the blank, so Save without a change writes "" over the saved value. I will loop over StatesDict and select the key whose value equals the DefaultQuickEntryTS setting. The test keeps its cancel-then-save answers, adds a third answer that only clicks Save, and opens the menu a third time. After re-reading settings, the state saved on the second opening should still be there.

I also need to be careful with edge cases. A blank setting matches no key in StatesDict, so the form keeps the blank selection and a Save leaves the setting blank, which is correct. A line with exactly three fields now joins a zero-length range into an empty description, so such lines still need at least three fields to be read.

Other related fixes belong in their own test files rather than here. These include the empty-register guards on Delete, Edit and Transaction State, and the GetClosestIndexToToday fallback to the first row.